In NaturalSort's CompareTo, the numeric branches use the locals num and num2. These names don't say which side of the comparison each one holds. Readers have to trace the Convert calls to tell them apart. The names should make the two sides obvious at a glance, and behaviour must stay the same.

CompareTo has two numeric branches. One handles floating types and parses both sides with Convert.ToDouble. The other runs when the type is int or long and uses Convert.ToInt64. In each branch the left value comes from this.obj.ToString() and the right from that.ToString(). The results are compared, giving 0 for equal and -1 for less; the tail of each branch isn't in the lines I'm touching. The only issue is naming. num and num2 carry no meaning, and the first branch's comment about parsing both sides as text is harder to match against them. I'll rename them to thisNumber and thatNumber, which mirror this and that in each branch. Each branch's variables are scoped to its own block, so reusing the same pair of names in both is fine.

This is a pure rename. The types, the parsing calls, the culture behaviour and every comparison stay exactly as they are. I won't merge the two branches or switch to CompareTo on the values, because that could change results such as how NaN is handled. Ordering equal, smaller and larger values in both branches should give the same results as before.